The wrap-around paths in CircularBuffer use a local called `penalty` for the number of bytes between the current head or tail position and the end of the backing array. Nothing is being penalised, so anyone reading the write, peek and read paths has to stop and work out what the value means. That makes the split copies at the wrap point harder to check. The wanted outcome is that the buffer's behaviour stays exactly the same while the name says plainly what the value is. Similar misleading local names elsewhere in the project are being cleaned up in the same pass.

Each wrap-aware path computes `m_nCapacity - m_nTailPos` (write) or `m_nCapacity - m_nHeadPos` (the two read paths). That value is the room left before the end of `m_arrMsgBuffer`. The code copies that many bytes first and then copies `left = len - penalty` bytes from or to index 0. In the read-all path, `len > penalty` decides whether a split is needed at all. The arithmetic is sound. The only problem is the word "penalty", which hides the fact that it is just a distance to the end of the array. I'll rename it to `bytesToEnd` because that states the meaning directly and reads naturally in both `left = len - bytesToEnd` and the `BlockCopy` offsets.

This is a pure rename inside local scopes, so no signatures, fields or callers change. I have to replace every use in each block, including the source offset in the second write copy and the destination offset in the second read copies. A missed one would not compile, so mistakes show up at once. I'm not touching the `IsIndexOverFlow` check, the `left > 0` branches, the `lock (this)` or the head and tail updates. Whether those conditions behave correctly at their edges is a separate question and still deserves its own look.

The same kind of cleanup goes into other files. In ClientSocket, `nOneByte` actually holds `sizeof(int)` and is used for key size, so it becomes `nKeySize`. In ImageURLManager, a `FileInfo` called `name` becomes `fileInfo`. In GiftBoxPopup, a StringBuilder that builds a resource path is renamed from `itemName` to `texturePath`. None of these should change behaviour. Existing tests are enough here. If coverage is thin, a test that writes across the wrap point and reads back, through both the partial and the read-all path, should show identical bytes and head and tail positions before and after the rename.